The detail screen (MeisaiForm) has three problems when the user registers changes.

If another user changed or deleted a detail row after the screen was opened, the concurrency error is silently swallowed and the save carries on. If the balance update that runs during registration is cancelled or fails, the detail rows are still saved. Adding a new row after deleting the last remaining row fails instead of defaulting to the user's own office.

In each case, registration should either save everything or save nothing. The user should be told why a save failed, and the unsaved edits should stay on screen so they can be retried.

A related problem: the CSV export writes remarks that contain double quotes without escaping them, which breaks the file.

In the save routine of MeisaiForm, the adapter's Update runs inside a transaction on the live table. When a DBConcurrencyException comes back, the catch only reads exp.RowCount and exp.Row and then falls through to the notification and the commit. The result is a partial save. The notification is wrapped in a try whose result is ignored, so a subscriber that cancels MeisaiChanging, or a handler that throws, cannot stop the commit either. I want both paths to roll back the transaction, show a message and return, leaving the form open.

Rolling back on its own is not enough. Update on the live table accepts changes row by row as it goes. After a rollback, the grid would show rows as Unchanged even though nothing reached the database, and a retry would send nothing. So I update a copy of the table, and call AcceptChanges on the real one only after the commit. That keeps the Modified and Added states intact when registration fails. I considered catching the error and calling RejectChanges, but that would throw away what the user typed, which is the opposite of what I want. I am making cancel default to true, so an exception thrown from OnMeisaiChanging is treated as a refusal rather than success.

The new-row bug comes from reading the last element of tab.Rows for provider_id. After the user deletes the only row, that element is a deleted row, and reading it fails. Using tab.Select(), which skips deleted rows, gives the right count, so the else branch falls back to the office default. The empty catch around loading the table gets a ShowError too, so a load failure is no longer invisible.

On the CSV side, the writer appends each part between quote characters without doubling any quote inside the value. I double the closing quote when it is non-empty and the part is not null. I am also giving FromWareki the culture for parsing, so that the same wareki text the grid displays parses back to a date regardless of the machine's culture.

For the tests, I am adding two helpers. NewRow clicks btnNew, types the amount and ends the edit. Save clicks btnSave through Dialogs.Answer, which probably dismisses and returns the messages shown. Routing the existing happy paths through Save means a successful registration can assert that no error message appeared. The existing delete test now adds a row after deleting the last one. It should check three things: the new row saves with provider_id 1310000001 and amount 4000, the August balance becomes 10000/12000/4000/18000, and September carries forward as 18000/9000/12000/15000.

The new test deletes the nyukin row behind the form's back, then edits the row and adds another. It asserts the concurrency message text, that the form is not disposed, that the row states are still Modified and Added, and that the August balance for P001 is unchanged. A second part subscribes a handler that sets e.Cancel and adds a seikyu row. It asserts the balance-update message, that the last row is still Added, and that the balances for August and the following September for P002 are unchanged. That last check shows the rollback also reverted the carry-forward. The CSV test puts a remark containing quotes into a row and expects the quotes doubled in the output line.